The strip-surcharge lateral pressure routines still expect the old WallResults record for the wall under analysis, and they read its short fields x, L and so on. Nearby calculation code, such as the footing stress routines and the seismic hydrodynamic routine, is moving to take the wall solver object instead. These strip-load functions need to accept that same solver type and read its named wall position and length properties. The calculators should then share one wall type and callers should not have to convert. The strip-load results must stay exactly the same.

SH_StripLoad works out the lateral pressure at a point from a rectangular surcharge or fill. The wall it measures against comes in by reference as MyWinst, typed as WallResults. The wall height on the near side is the surface elevation at MyWinst.x minus (MyWinst.Top − MyWinst.L). The far-side height uses the surface at MyWinst.x + MyWinst.RES.W. Each height is computed inside its own Try with an empty Catch, and a failed or non-positive value falls back to 1. For loads not on the wall, the code picks one height. If the surcharge's second x coordinate is at or left of MyWinst.x, it uses the wall-side height, otherwise the far-side height. Calculate_SH_StripLoads_AtPoint takes MyW as WallResults and sums the strip loads with load factors.

The sibling routines are switching their wall parameter to WallAnalysis.WallSolver. These include Calculate_SZ_Footings_AtPoint, Calc_SX3D_Footings_AtPoint, Footing_Sx and CALC_EQ_Hydrodynamic. On that type the fields are named XCoordinate, YCoordinate, Width, Length and Top, and RES is still reached through the object. If the strip-load functions keep WallResults, callers holding a solver cannot pass it straight through. That is worse for the ByRef parameters, which cannot take a converted temporary and write back. So these two signatures should move to WallSolver as well.

The change is narrow. I change the MyWinst and MyW parameter types. Wherever MyWinst.x appears I read XCoordinate, and wherever MyWinst.L appears I read Length. Top and RES.W stay as they are, since the other converted routines also keep reading MyW.Top and MyW.RES on the solver. I could add a small conversion between the two types at the call sites. I don't want to, because it would copy state, break the ByRef meaning, and leave two wall types mixed in one module while its neighbours use one. Renaming the fields is the simplest route and matches what the other files are doing.

The results have to stay the same, so the property mapping must be exact. XCoordinate has to hold the same value x did, and Length the same value L did. I should check on the solver type that Length is the embedded length from Top, not a total or a free length, and that RES is populated by the time strip loads are evaluated. The Try/Catch fallbacks stay as they are. If the solver's properties throw where the old fields did not, the heights quietly become 1, so this mapping is worth confirming. The left/right choice using MyS.x(1) <= MyWinst.XCoordinate keeps its inclusive comparison, and the IgnoreSide branches are untouched.

Beyond this file, every caller of SH_StripLoad and Calculate_SH_StripLoads_AtPoint needs to pass a WallSolver. Inside Calculate_SH_StripLoads_AtPoint, MyW probably gets passed on to SH_StripLoad, so those two must change together. Any remaining reads of the old short field names on these parameters will fail to compile, and that will point me to whatever is left. I still need to look for late-bound or reflection-based access, which the compiler will not catch.

For tests, I would compute strip-load pressures for a fixed wall, surface and surcharge set with both the old record and the new solver, and check that the values are equal. The cases should include a surcharge ending exactly at the wall x, which must use the wall-side height, and one ending just past it, which must use the far-side height. I would also cover surfaces that give a non-positive wall height, to confirm the fallback to 1. The IgnoreSide values of −1, 0 and +1 with points on either side of the load should return the same zeros as before.